The payroll WPF view models refer to holiday types, access rights and logging project values under names that differ from one view model to another (absence variants, half-day variants, FullAccess, ReadWrite, WRITE, GestionPaie, PAIE). The employee-holiday view model should use the same shared names as the others: a save that needs full rights, half-day holidays on the morning or afternoon counting as half a day, and errors logged under the payroll WPF project. This keeps rights checks, day counts and log entries consistent across screens.

In the employee-holiday view model, `NumberOfDays` adds 0.5 when `TypeId` is `AbsenceWithAdditional` or `AbsenceWithoutAdditional`. Otherwise a single day counts as 1 and a range counts as the plain difference. `SaveCommand` can run only when `_userRight` equals `AccessTypeEnum.FullAccess`. Both catch blocks log through `LProjectEnum.GestionPaie`. The other payroll view models are moving to one set of names: `AccessTypeEnum.Full` for rights, `HolidayTypeEnum.Morning` and `Afternoon` for half-days, and `LProjectEnum.PAIE_WPF` for logging. This file's references probably no longer resolve once those enums carry only the shared names.

I am pointing each reference at its shared counterpart and not adding aliases to the enums. Aliases would leave every screen on its own vocabulary. The half-day test gets the most care. The employee view model counts its half-day types `HalfDay1` and `HalfDay2` as 0.5 in its own holiday total, and those become `Morning` and `Afternoon`, so I am keying this property on the same two types and rewording the comment to say half-day types. The single-day and range rules stay as they are, and the rights check stays an equality test.

The other view models need the same treatment: the work-stoppage model with its situation values, the employee model with sex, family situation and rights names, and the receipts model with its `WRITE` checks. I still need to search the project for leftover old names and for stored numeric values of these enums. A test should pin three things: a morning or afternoon holiday over any dates gives 0.5, a single day gives 1, and 3 to 5 March gives 2. It should also check that save is enabled only with `Full` rights.